When two Test Plan screens are open together, starting a new plan in the second screen wipes out the tests entered in the first. Saving the first plan then stores the wrong tests or none at all. Each open Test Plan screen should keep and save only its own tests.

Right now iReckUscTestPlan keeps the tests of the current plan in a static DataTable field, gridItem, exposed through a static GridItem property. Because it is static, every Test Plan screen in the process shares one table. When a second screen opens and the user starts a new plan there, it probably assigns a fresh table to GridItem. The first screen's save then reads that shared table and writes the second screen's (empty) rows instead of its own. Making the field and property instance members gives each user control its own item table. That is the fix, and it is simpler than trying to guard or copy the shared table.

Anything that refers to iReckUscTestPlan.GridItem by type name, likely in TestPlanMasterFrm's save or load code, has to change to go through the control instance, for example iReckUscTestPlan1. I still need to search the project for those references. The test should open one screen, add test 95 to a new plan, open a second screen and start a new plan there, then invoke SaveMaster on the first screen. It should assert that t_TestPlan holds exactly "95" for the first screen's PlanId.